The EIQ AI model program has no tests covering how it starts. Two cases need checks. On a first start it should create the EIQ分析AI化 folder, say so, and report that EIQ_AIモデル.accdb is missing. Without the data folder it should show a message and exit. Both matter so regressions in startup are caught.

The test file currently holds only E1ATests, so E0_MenuF's startup behaviour is unpinned. In a fresh work directory with the data folder present, showing E0_MenuF should create DataFolder\EIQ分析AI化 and record the message "「EIQ分析AI化」フォルダを作成しました。". Accdbの状況Tb should then begin with "EIQ_AIモデル.accdb が存在しません。". I'll use the in-process Show helper and the captured Messages for this. Checking with StartsWith keeps the test from depending on whatever text follows.

The missing-data-folder case ends the program, so running it in-process would kill the test host. I'll start EIQAI.exe under mono as a child process instead. AssertEndsAfterMessage then waits for a window titled exactly "EIQAI", presses Return, and expects exit within the timeout. It also kills the process if it is still running, so a failure doesn't leave it hanging. This relies on NewWorkDir disposing open forms and clearing Messages between tests, which the support module gets alongside this.